The end-of-story screen, like several other menu screens, still leans on placeholder names that say nothing about what they mean: the current save's difficulty is read through `gstruct22_0.edifficulty_0`, the end-game achievement call is `method_14`, the scroll animation's play mode and interpolation are `const_0` and `IDENTITY`, and layout positions are `vector2_13` and `vector2_1`. Anyone reading the difficulty-unlock logic or the credits scroll has to chase definitions to follow it. Descriptive names should be used consistently across the menu screens, with game behaviour left exactly as it is today.

Today the `EndStoryScreen` constructor compares the difficulty of the save just finished, which it reads from `SaveStorage.gstruct22_0.edifficulty_0`, with the highest difficulty unlocked so far in `SaveStorage.TreasureHuntData.EDifficulty`. Finishing on Normal while only Normal is unlocked unlocks Hardcore. Finishing on Hardcore while Hardcore is the highest unlocked unlocks Ironman. Finishing on Ironman sets `finishedIronman`. After that it submits the score and calls `GameServices.GetAchievementManager().method_14()`. The logic itself is fine. The trouble is that none of these names say what they hold or do, so checking the unlock rules takes a trip into other files.

My plan is to rename things across the codebase and not change any behaviour. The save struct becomes `SaveStorage.CurrentSave` and its field `Difficulty`. The achievement call becomes `GrantEndGameReward`. That name matches why it is called here, at the end of the story. The animation enums become `PlayMode.Once` and `Interpolation.Linear`. Those fit a scroll that runs once from -680 to 70 over 15000 ms. The layout vectors become `LayoutConstants.OptionsHeading1`, used for the icon-with-text entry offset, and `LayoutConstants.OkPopup2`, used for the `GridMenuLayouter`. I'm doing this with symbol renames and not by adding wrapper properties or aliases next to the old names. Aliases would leave two names for the same thing, and the old ones would keep showing up in new code.

Every rename reaches well past this file. `LayoutConstants.vector2_13` is passed to each `MenuEntryIconWithText` in `MainMenuScreen`, `WorldSelectScreen` and `DifficultyMenuScreen`. `vector2_1` also feeds the grid layouters in `WorldSelectScreen`. That screen still builds a `Class78`, which should now be referred to as `DifficultyMenuScreen`. `DifficultyMenuScreen` tests `GameMode.GEM_DIAMOND_0`, and that branch picks the "-矿井-" labels, the ones `WorldSelectScreen` shows when the player picks `GameMode.Local`. Inside `DifficultyMenuScreen` it should therefore read `GameMode.Local`. I should confirm that nothing else in `GameMode` collides with that name and that the numeric values don't change. The definitions of `SaveStorage`, the achievement manager, `Base.Animation` and `LayoutConstants` have to be renamed at the same time, and probably other callers of the same members too. Letting the IDE do the renames is the way to catch all of them.

There is one thing I have to be careful about. If any of these members gets serialized by name, the rename would no longer be purely cosmetic. The save struct and the difficulty enum are the likeliest cases, since old saves could fail to load. I need to check how `SaveStorage` writes its data before I rename the struct field. Enum members are usually stored as integers, but I want to confirm that for `EDifficulty` and `GameMode` as well. Reflection or string lookups on `method_14` or the animation enums also need a look.

All user-facing strings stay the same, including the Chinese menu text. The same goes for the texture and font asset paths, the 220 column width, the `DefaultRowSpacing` argument and the order of the screens passed to `LoadingScreen.Load`. I'm not changing any values. I'm only changing how they are referred to.

For tests, the key thing to pin down is the unlock progression. A finished save on Normal with Normal unlocked should raise the unlocked difficulty to Hardcore and save progression. Hardcore with Hardcore unlocked should move to Ironman. A finished Ironman run should set `finishedIronman` and leave the unlocked difficulty alone. A mismatched pair, such as Normal finished with Ironman already unlocked, should unlock nothing. A round-trip test that loads an existing save should confirm the renamed save field still deserializes. It's also worth a quick check that the world-select screen still opens the difficulty screen with the right mode label for Local and Online.